CEquipOperateManager exposes its current equipment operation type as a public field, so any code in any assembly can read or overwrite it. It also pulls in a namespace it doesn't use. Narrow the field's visibility to the owning assembly and drop the stray using, to tighten the manager's surface.

Right now m_OperateType, of type EquipOperateType, is a public field on the CEquipOperateManager singleton, next to other public state such as m_PBMsgVitaInfo and m_PBMsgVitResponse. The operation type is probably only meaningful inside the game client's own code paths, so exposing it beyond the assembly invites outside writes that could leave the manager in an inconsistent mode. Making it internal keeps every in-assembly caller working unchanged, whereas private would need accessors and touch many call sites. The Mobile_gift using appears unused here, so I remove it. I still need to confirm nothing in this file relies on a type from that namespace.

No other files change alongside this one. I need to check whether EquipOperateType itself is public, and whether any code in another assembly, such as an editor or tools assembly, reads m_OperateType. If it does, those accesses would stop compiling. A build across all assemblies is the real check here. There is no behavioural change for a runtime test to pin down.